The debug console's macro list and command discovery misbehave. When a macro is saved whose name sits inside an existing one (for example "a" when "ab" exists), it never gets into the stored list of macro names. Deleting "a" can also damage "ab" in that list. Separately, if someone subclasses the console's command set, the built-in commands declared privately in the base class no longer turn up, so the subclass loses them. Macro names should be matched as whole names, and a subclass should keep every base command.

The macro names sit in PlayerPrefs under "MacroNames" as one string joined by '_'. When saving, the code checks names.Contains(name), which is a substring test, so "a" counts as present whenever "ab" is stored. When deleting in the non-first branch, it runs names.Replace("_" + name, ""), which also cuts the "_a" prefix out of "_ab". I'll split the string on '_' and compare whole entries in both places. On delete I'll rejoin whatever is left after dropping the matching entries. That needs System.Linq for Contains and Where on the array, and the file probably needs that using added. One thing to keep in mind: a name that itself contains '_' would still break this format. That is how the stored format already works, and I'm not changing it here.

For commands, the constructor calls GetType().GetMethods with Instance | NonPublic. On a subclass that returns the subclass's own non-public methods and inherited protected ones. It does not return private methods declared on a base class, so DebugConsoleCommands' private [DebugCommand] methods disappear. I'll walk from GetType() up through BaseType and ask each level with DeclaredOnly. Each method is then collected once, at the class that declares it, rather than being picked up again at every level. The result goes into a List, and the loop runs over Count.

A test should subclass DebugConsoleCommands with nothing added, invoke a built-in such as TimeShowScale, and check that its output appears. For macros, it's worth checking that saving "a" after "ab" lists both, and that deleting "a" leaves "ab".